The beam-shot lookup tables and the projectile sound routing each live in one large static class that can only be defined in one place. I want to split these definitions across several source files, so the beam, bomb and sound tables are easier to maintain and review.

Right now SamusProjectileSelectionDefinitions, SamusProjectileSoundRouting and SamusProjectileSoundRoutingDefinitions are plain static classes. Each one has to be declared whole in this file. The summary already warns that every authored beam table covers the same twelve combinations, and a new combination needs an entry in each. Keeping all of those tables in one file makes it long, and the work of editing it ends up bunched together. The lightest way to spread the members out without changing any call site is to mark all three classes partial. Their accessibility and static-ness stay as they are, so every lookup and every consumer keeps working.

Any other part that states an accessibility modifier must use the same one, internal for the selection definitions and public for the two sound classes. If they differ, the build fails. The other files then need their own partial declarations, probably holding the moved tables. A test should still check that every table covers all twelve combinations.